When the server message popup is closed (action button, plain close, or forced hide), it keeps listening for the Escape key. A later Escape press can then act on a popup that is already gone. Closing the popup should stop its Escape handling straight away.

ServerMessageUI has three ways to close. HandleActionButtonClicked, CloseWithNoFurtherAction and ForceHide each tween out _popupUITweener and _backgroundTweener, but none of them drops the HandleEscapePressed subscription on ApplicationEvents.instance.OnEscapePressed. The handler therefore stays live after the close starts, and possibly after the popup is gone. Escape pressed during or after the tween-out can run the close logic again, or take the event away from whatever screen now owns it. Other screens probably have the same fault, since SettingsUI, TutorialPopupUI and CustomizeUI need the same cleanup.

I will unsubscribe at the start of each close path, not in HandleTweenOutComplete, so that a second Escape during the tween cannot start another tween-out. Removing a handler that is not attached is harmless, so a path that runs after another has already closed the popup is fine. Where the subscribe call lives still needs a look. A test should open the popup, close it through each path, press Escape, and check that the handler does not run.